The scene-building code in Scenes iterates over the lanes using a hard-coded count of 4. Instead it should follow the `Lanes` array, so the roads, triggers and destructors stay correct if the lane set ever changes. Right now the literal silently duplicates information the array already holds.

The outer loop builds one road per lane. For each lane it sets up a trigger with `MakeSignalSmooth`, a red `Light` and a red button image. The inner loop adds a destructor toward every other lane, skipping `j == i`. Both loops run `i` and `j` from 0 up to a literal 4, while indexing `Lanes[i]`, `Lanes[j]` and `Yaws[i]`. The count and the array can drift apart. A shorter `Lanes` would throw out of range, and a longer one would quietly leave lanes without roads or destructors.

I'll bound both loops by `Lanes.Length`, since `Lanes` is what they actually index. I'll leave the arrays sized with `new GameObject[4]` untouched here. They and `Yaws` still assume four entries, so they probably need to follow `Lanes.Length` too, and that needs a look. With four lanes nothing changes. A test could check that each lane gets exactly `Lanes.Length - 1` destructors and none toward itself.